The message-handling and video-panel swap code in this form is hard to read because its local variables have meaningless names such as str6, str10, value3, value5, point1–point4, parent and parent1. When reading the camera-lost handling or the logic that swaps panels into the main view, it is difficult to tell which key, panel or saved position each variable holds. Give these locals descriptive names that say what they contain. Behaviour must stay exactly the same: the same messages, the same background images and the same control positions and parents.

The message handler switches on the CODE value. For LimitLogin it builds a notice, closes the form and shows a timed message box. For DeskCameraLose and HeadCameraLose, an administrative user gets a message and the student panel is marked. Otherwise the handler builds two keys from fromAnyChatId plus the student and teacher constants, looks each up in PanelSet, and sets Video_Lose or Video_BigLose depending on whether the panel height is below STANDARDHEIGHT. The locals in these paths carry numbered names like str10, str11, value3, value4, str18, str19 and value5, which say nothing about what they hold.

The swap routine has the same problem. When mainLabel is lbLocalDesk, it saves the main label and panel locations in point1 and point2, moves the main controls to where the new ones were, and puts the new ones back at the saved spots. In the other branches, the main controls are restored from their entries in _controlSourceLayoutList. The last branch also saves newLabel's location, newPanel's location and newLabel's parent, then hands them to lbLocalDesk and pnlLocalDesk. With point1 through point4, parent and parent1 in the same method, it is easy to mix up which point belongs to which control.

I only want renames, with no restructuring. The camera-lost branches are nearly duplicates, and a helper that takes a key and sets the right image would remove that. But that changes the shape of the code, and I want a change that can be checked at a glance for identical behaviour. So the names will describe their contents: studentDeskKey and teacherDeskKey for the keys, studentDeskPanel and teacherDeskPanel for the lookups, and the head equivalents in the other case. In the swap routine, oldLabelLocation and oldPanelLocation hold the positions captured before the move, and the values read from _controlSourceLayoutList are renamed in both branches that use them.

Scoping needs care. C# forbids a local that shares a name with one in an enclosing scope, and variables declared directly in a switch section share the switch block's declaration space. The LimitLogin notice sits at that level next to the existing str, so a generic name like message could clash with nested declarations elsewhere in the switch. I call it limitLoginMessage instead. The two message locals inside the Administrative if-blocks live in separate nested blocks, so both can be called message. The renamed point and parent locals in the swap routine are also each confined to sibling branches, so reusing names across branches is fine.

One detail must survive. In the last branch, pnlLocalDesk.Parent is set to the parent that was read from newLabel, not from newPanel. Calling it oldLabelParent keeps that exact assignment and makes the source visible, instead of quietly switching it to the panel's parent. Likewise, parentControl in the middle branch still comes from the mainPanel entry, and in the last branch from the mainLabel entry, exactly as before.

Nothing outside these methods refers to the locals, so no other file needs to change. There is no new behaviour to cover with a test. What matters is that the project still compiles, which catches any scope clash, and that a manual run behaves as before. The limit-login notice should still close the form. Desk and head camera loss should still set the small or big lost image on both the student and teacher panels. Swapping panels into the main area and back should return every label and panel to its original position and parent.